The IPC attribute values query returns the list of operating systems where the operating system revisions belong, so anyone choosing an OS revision sees OS names instead. The revisions field should hold the actual revision values the provider knows about.

The handler fills an IpcAttributeValues instance field by field from _ipcValuesProvider. The OSes and OsRevisions fields both await GetOperatingSystems, so the revision data is never fetched, and the two collections come back the same. The fix is to fetch revisions through a dedicated revisions call on the provider, keeping the existing await and ConfigureAwait(true) pattern. I still need to check whether the provider interface and its implementation already expose such a call or whether I have to add it.

IpcAttributeValues currently declares its properties init-only, and its comment says a result can only be set while it is being created. That does not fit a handler that assigns each property after constructing the object, so I am switching the properties to plain setters and updating the comment. A test should stub the provider with distinct OS and revision lists and assert that OsRevisions equals the revision list, not the OS list.